The pay screen no longer builds against the current order, pay-line and member models. It still reads the old member name and cellphone fields, the old order price, discount, receipt and pay-status fields, and orders the pay list by a plain id. It also relies on old string helpers for the scan code and the hot-key lookup, and it sends the customer display a pay-sale message. The screen should show the amount due, the discount, the remaining balance and the member tip from the current fields, and it should keep its hot keys working.

This part of the pay form does four jobs. It shows a member tip beside the member button. It reads the scanned code when Enter is pressed. It resets the pay types and the customer display. It fills the amount labels and the pay list. Three of these read fields the models no longer carry. The member tip uses CUSTNAME and CELLPHONE. SetValueToControls uses PriceMain, DiscountPrice, PayStatus and PriceReceive. The pay list sorts on id. The rest of the pay code already builds orders and pay lines with ReceivableMoney, ActualMoney, GiveChange, IsFinish and OrderPayId. This file is the part that still speaks the old vocabulary, so it has to be brought in line.

The member mapping is simple: CUSTNAME becomes name and CELLPHONE becomes phone. The tip is built twice, once in the MemberUser setter and once after the pay types reset. Both places must change the same way. The truncation rule stays as it is. A name longer than 9 characters is cut to 8 plus "...", a name of exactly 9 stays whole, and the phone follows with no separator. Name could be null on the new member type, which would throw on Length. The old code had the same risk, and I am not changing that behaviour here.

For the amounts, the due amount becomes ReceivableMoney and the discount label reads OrderMoneyDpay. The paid flag PayStatus == 1 becomes IsFinish == 1, so a finished order still shows an empty balance. That empty text then fails the TryParse and PayCount becomes 0, as before. The balance needs the most thought. The other pay paths store ActualMoney as the amount tendered and GiveChange as the change handed back. The money actually kept is therefore ActualMoney minus GiveChange, and the balance is ReceivableMoney - ActualMoney + GiveChange. Subtracting ActualMoney alone would understate what is still owed whenever change was given. The pay list keeps its newest-first order, now keyed on OrderPayId. The other code fills that key from an id generator, so I am assuming a later payment gets a larger id and still sorts first.

Next come the helpers. The scan code text goes through Convert.ToString in place of StringExtensions.obj2str, which is enough for a TextBox's Text. The hot-key handler used StringExtensions.GetLang with a "UC_{0}_Hot_Key" pattern. I will route it through Helpers.Common.GetHotKeyAction, scoped to "FrmPay", so this form's keys resolve from one place. The empty-action check still returns false, so an unmapped key is not treated as handled. The existing key mappings need a look to make sure the FrmPay scope returns the same actions as the old resource keys did.

The customer display on reset should show the total due. The other pay path already uses CustomerDispiayType.Total with ReceivableMoney, so I will use the same pair instead of PaySale with PriceMain. That keeps the display the same whichever path last touched it.

A test should pin down a few things. It should cover a partly paid order with change given: tendered 100, change 20, receivable 150 should show a balance of 70.00. A finished order should show an empty balance and a PayCount of 0. The pay list should come out in descending OrderPayId order. The member tip should come out right for names of 9 and 12 characters. An unmapped hot key should return false.